Ribbon commands that name a registered wizard instead of one of the process ribbon's own commands currently fail: the handler tries to parse every command as a ribbon command and throws. Such a command should simply run that wizard on the active process. Also, wizards started from the process ribbon should be created by the studio's wizard service, the way the rest of the designer creates them, rather than instantiated straight from configuration. That keeps creation consistent with its registration, and a missing wizard should still give the usual "wizard not found" message.

Today HandleGroupButtonEvent hands CommandId directly to Enum.Parse over ApplicationProcessRibbonEnums. That call is case-sensitive and throws ArgumentException for anything that is not an enum name, so a ribbon button whose id is a wizard key never reaches any wizard code. RunThisWizard, for its part, builds the wizard with ConfigurationManager.CreateInstance on the Wizards entry. It only fetches IWizardService later, and only to run the wizard.

In the handler I'll check first: if the id is not defined in the enum (Enum.IsDefined, matching Parse's case sensitivity) and ConfigurationManager.Wizards has an entry for it, I call RunThisWizard with the main form's handle and return null. Ordering the enum check first means a wizard can never shadow a real ribbon command. Ids that are neither still fall through to Enum.Parse and fail as before. That assumes the Wizards indexer returns null for unknown keys rather than throwing, which probably holds but needs a look.

In RunThisWizard I move the service lookup to the top and let service.CreateWizard build the wizard. Creation then follows the studio's own path instead of a parallel one in this file. If the registration is absent I keep newWizard null, so the existing Resource2.String_Process_WizNotFound exception still fires. One open point is a null service: CreateWizard would then be reached on a null reference inside the try, so I should check how that try reports failures. The separate change that makes WizardsRootPath relative to the configuration folder belongs to the same effort.

Tests should pin down three things. A wizard key on the ribbon runs that wizard. An enum command still dispatches normally. An unknown id still fails as today.